Fund vouchers (ChungTuQuy) record their kind as a bare integer: receipt, payment, bank credit or bank debit. Code and tests compare against magic numbers like 0 and 1, which makes it easy to mix up receipt and payment and hard to read. The four kinds should be referred to by name everywhere, with no change in the stored values or in behaviour.

Right now LoaiChungTuQuy is compared against literals across the service and the tests. In the service, 0 and 1 mean cash, so they map to TienMat. 0 and 2 feed Thu, 1 and 3 feed Chi. The opening-balance queries filter on 0, 1 and 2. The tests build vouchers with LoaiChungTuQuy = 0 or 1 and assert against 0 or 1. The advance helper TamUngDaChi hard-codes 1 twice: once on the voucher and once when it asks SelectSoChungTuQuyMax for the next number. If those two ever differ, the number gets built from the wrong series. I am switching every one of these to a named enum, LoaiCTQ, with PhieuThu, PhieuChi, BaoCo and BaoNo, cast to int. The column stays an int, so nothing in the database or the EF mapping has to change.

The enum members have to keep the current numbers exactly: PhieuThu 0, PhieuChi 1, BaoCo 2, BaoNo 3. Otherwise the LINQ filters and the Thu/Chi split quietly change meaning. Files that use the enum need the WIN_PROJECT.Models.Enum using. The existing tests already cover this well: the voucher-kind assertions, the "PC-"/"PT-" prefixes and the DaThanhToan updates should all pass unchanged.